The database-type enum that every business-layer data method passes to `SpParameters` is moving to standard .NET casing, so the SQL Server member becomes `SqlServer` instead of all-caps `SQLServer`. Every place that still uses the old spelling, including the report card API and the mess, stock inventory, period, LMS, super-admin and report modules, needs to use the new name so the solution builds again. Nothing about how procedures are called, which parameters are sent, or what comes back should change. This is a naming cleanup only.

Every data method in this report card API follows the same pattern. It builds a `CommandExecutor` from the connection string in the application settings, declares the table names it expects back when it reads result sets (the structured-table save declares none), and constructs `SpParameters` with `RdbmsType.SQLServer`. It then adds typed input and output parameters such as `@Action`, `@BranchId`, `@Rcode` and `@Rmessage`, or a structured `@ScholasticMarksList` through `AddSQL`. The enum value only tells the parameter collection which provider it is building for. It does not affect which procedure runs or what is sent.

The enum member is being respelled to `SqlServer`, in line with .NET casing for acronyms longer than two letters. Once the old member is gone, each of these call sites stops compiling. The same construction appears throughout the business layer: mess master, mess attendance, dashboard and menu update; stock inventory groups, loans, student balance and item prices; the period master; the LMS search; the super-admin greeting users; and the final and agenda-wise reports. All of them have to switch together, or the build breaks in whichever module is missed.

I could keep the old member as an `[Obsolete]` alias with the same underlying value and let callers migrate over time. I'd rather not. Two enum names sharing one value make `ToString()` and debugger output ambiguous, and it leaves two spellings in use indefinitely. Since every caller lives in this solution, updating them all at once is simple and leaves one name. I'll search the whole solution for the old spelling, including `.aspx`/`.ashx` code-behind and anything under other namespaces, not only the `BusinessLayer` ones.

The behaviour should not change at all, provided the renamed member keeps the same underlying numeric value. That still needs a look at the enum definition. I also need to check whether anything converts `RdbmsType` to or from a string, for example by parsing a provider name out of the settings hashtable or a config file. An `Enum.Parse` against "SQLServer" would fail at runtime rather than at compile time, and a compiler-driven sweep would not catch it. The same applies to any serialized or logged value that downstream code compares as text.

Everything else in these methods stays as it is. That includes the comments noting that `BranchId`, `ClassId` and `SectionId` are sent as `Int16` in one procedure while others receive `Int32`, and that some procedures receive IDs as strings and convert them on the server. Those quirks are worth their own discussion, but mixing them into a rename would make this change harder to review. So the only edit per method is the constructor argument, and the parameter lists, table name arrays and output handling stay the same.

For verification, the main check is that the full solution compiles with no remaining reference to the old member. Beyond that, a smoke test should call one read path and one write path through `SpParameters`. The student list retrieval, which expects "StudentList" and "AssignedToolsList" in that order, and the structured-table save both fit. The test should confirm that each still produces a SQL Server command with the same parameters and that result tables are named and ordered as before. If any string-based lookup of the provider type turns up, it deserves its own test that the new spelling resolves correctly.